When a booking modification is sent for a room stay that has more than one guest, every guest reference in the outgoing request carries the first guest's RPH value. The other guests are never identified to the channel manager. Each guest reference should carry that guest's own RPH so every occupant of the room reaches the remote system correctly. A test should cover this.

The loop that builds roomStayArray[i].ResGuestRPHs runs over pmsRoomStay.ResGuestRPHs with index j and creates one ResGuestRPHsTypeResGuestRPH per slot. However, it reads the RPH from ResGuestRPHs[0] every time instead of ResGuestRPHs[j]. The number of entries is right, but they are all copies of the first value. The fix is to index by j. The existing null handling, the ?. and ?? "" fallback, stays as it is, so a null entry still produces an empty string. I also drop the comment that described the old behaviour. Rewriting the loop as a projection is possible, but indexing by j is the smallest change and keeps the array allocation untouched.

The existing modify-booking test has a single guest RPH, so it could not catch this. I'll add a second RPH, new clsPmsGuestRph(2), to RoomStays[0].ResGuestRPHs before the modification is sent. Then I'll assert that RawRequest contains RPH="2". Under the old code that value would never appear, so the assertion fails before the fix and passes after it.